The collection page's three loaders, for watched, wish and watching movies, use unclear local names. The response body sits in a variable called `Http`, although it is just the XML text passed to the parser. The OpenSearch namespace used to read `totalResults` is called `nsato`, which says nothing about what it is. Other pages in the app have the same problem with names like `restRequest`, `startIndex1` and `searchMovie1`. I want this page to use names that say what each value holds and to match the other pages, with no change in behaviour.

On this page three nearly identical paths fetch a user's movie collection, for watched, wish and watching. Each async callback checks the response and bails out early by clearing its loading flag. Otherwise it stores `response.Content` in a local named `Http`, passes that to `watchMovieXML`, `wishMovieXML` or `watchingMovieXML`, and then clears the flag. Each XML handler parses the string with `XDocument.Parse`, declares four namespaces, and for every Atom `feed` reads `feed.Element(nsato + "totalResults").Value` into `totalWatched`, `totalWish` or `totalWatching`. Those totals bound paging in the matching scroll handler.

The issue is only naming. `Http` looks like a client or a protocol object, but it is the response body as a string. It also starts with a capital letter, which is unusual for a C# local. `nsato` is an unclear abbreviation for the OpenSearch namespace, and because it sits next to `nsAtom` the two are easy to confuse. The name `content` matches the property it comes from, and `nsOpenSearch` matches the namespace URI. The other pages are getting the same kind of renames: `restRequest` becomes `content` in their callbacks, `startIndex1` becomes `outboxStartIndex`, and `searchMovie1` becomes `searchMovieUnsigned`. Using the same local name `content` here keeps the callbacks consistent across pages.

I considered folding the three near-duplicate handlers into one parameterised parser, since the code clearly invites it. I'm not doing that now. Each handler writes to different totals, collections and indicators, and merging them would turn a safe rename into a behavioural change. I'm also keeping the existing `.Value` access on `totalResults`. The comment in the watched handler already warns that it throws if the element is missing, but changing that would change how failures show up, which is outside a rename.

The locals `Http` and `nsato` live inside single methods, so they can't be referenced elsewhere. That means the rename touches only the three callbacks and three parsers here. I'll check that no other method on this page uses an `nsato` of its own that I'd leave inconsistent. I also need to replace every use, including the namespace concatenation in each `totalResults` read, or the build breaks. The namespace string stays byte-for-byte identical, so `Element` lookups resolve exactly as before.

No test should see any difference. A feed parsed before and after should produce the same `totalWatched`, `totalWish` and `totalWatching` values and the same lists. A fixture with `totalResults` of zero should still show the empty-list text. A fixture without `totalResults` should still fail the same way. A successful compile plus one pass through each tab is the main check.